Several test classes each carry their own copy of the same challenge setup: step a frame so the ChallengeManager gathers its challenges, then make the level current. They also each carry their own end-of-level check. The copies drift. EnemyTests steps but never sets the current level. Every challenge test should get identical setup and end-of-level verification from the shared test base.

Today `ActiveChallenge<T>` in the GameTest base only completes challenges in rank order until one of type T is active. It assumes the caller has already run a frame, which is when ChallengeManager gathers its challenges in Start, and has already set `GameManager.Instance.CurrentLevel`. TriggerTests and TablePartsTests each wrap it in a private `AddChallenge` that does those two steps. EnemyTests does only the `Engine.Step`. Both TriggerTests (`CompleteLevel`) and TablePartsTests (`LevelCompleted`) also define the same helper. It calls `OnLevelCompleted` and asserts that the challenge's Completed flag matches whether its ID appears in ProgressionManager's completed challenges.

I'll move the frame step and the current-level assignment into `ActiveChallenge` itself, rather than adding one more wrapper. That way no caller can forget them. I'll also lift the completion check into the base as a protected `LevelCompleted(Challenge)`, keeping TablePartsTests' name. TriggerTests keeps its own `AddChallenge` only because it still instantiates GameManagers. The test classes then need these updates:

- TriggerTests: drop the duplicated steps from its `AddChallenge` and delete its `CompleteLevel`, switching calls to `LevelCompleted`.
- TablePartsTests: lose both private helpers and its `using System`, and call `ActiveChallenge` directly.
- EnemyTests: drop its own step so it doesn't run an extra frame.

The base file now needs System for `Array.IndexOf`, which probably still has to be checked.